Every time a fingerprint slot is clicked, a new scan dialog is opened modally and then simply abandoned. Closing a modal dialog does not release it, so window handles and other resources pile up over a long enrolment session. Loading a new photo has a related leak: the photo it replaces is never released, so that file stays locked and can't be overwritten or deleted until the program exits. Both the person entry form and the other form with the same ten finger handlers should release what they no longer use.

Each of the ten finger handlers builds a Finger1 with the slot number and PersonId, calls ShowDialog, refreshes the matching picture box and then assigns the static Finger1.Image_FormN for that slot. The dialog object is never disposed. In WinForms a form shown with ShowDialog is only hidden when it closes, not disposed, so each click leaves a live form with its handles behind. The photo handler has a separate leak. When the file name is non-empty it assigns Image.FromFile straight to picPhoto.Image. The old comment already says FromFile keeps the file locked until the image is disposed, and that the image being replaced is not disposed.

For the dialogs I will call Dispose right after ShowDialog returns. A using block would also work, but explicit calls keep the ten near-identical handlers in their current shape and make the change easy to check. The result is read from the static Image_FormN fields after the dialog is gone. Static fields outlive the instance, so the assignment still works. What I still need to check in Finger1 is whether disposing it also disposes the Bitmap stored in those statics, for example through a PictureBox or a cleanup routine it owns. If it does, the finger boxes would show a disposed image, so this must be confirmed before relying on the order.

For the photo I will keep a reference to the current picPhoto.Image, assign the newly loaded image, and only then dispose the old one if it isn't null. Doing it in that order means the control never holds a disposed image, even briefly. If Image.FromFile throws, the assignment never happens and the existing photo stays intact and undisposed. I am not switching to loading through a stream or copying into a fresh Bitmap to drop the lock at once. That would change behaviour more broadly, and releasing on replacement is enough to stop locks from piling up. I should also check that the old photo object isn't shared with anything else, such as a cached value used when saving, since disposing it would break that.

The other form has the same ten handlers, each following the same pattern with its own number, plus a similar photo loader. It gets the same treatment, including the tenth handler, whose local variable is oddly named frmFinger9 but which passes 10 and reads Image_Form10. The existing comments about null slots giving a blank box and a zero-byte save stay accurate, and this change leaves that behaviour alone.

A test should open and close a finger dialog many times and confirm the handle count stays flat. It should check that each picture box still shows the captured image after its dialog is disposed, and that a cancelled scan still leaves the slot's previous value in place. For the photo, loading one file and then another should leave the first file free to overwrite or delete, and a failed load should keep the current photo visible.